When the companion plants a bean, the spawned item is marked under the wrong data entry key, so it does not read as used/planted. The bean should be flagged under the key the item state actually uses, so it behaves as already planted.

Right now the planting path copies the item's instance data, or creates fresh data with a new Guid, then looks up an OptionableBoolItemData under DataEntryKey.Planted. If that entry is missing it registers one under the same key. The other files in this change move to different enum members and parameter names (UseRemainingPercentage becomes UsePercentage; forceMasterCreate/actAsPick become boolParam1/boolParam2). That suggests the game-side names moved and Planted is probably not the key the game reads. The "used" flag lives under DataEntryKey.Used, so both the lookup and the registration have to switch to that key together. If only one switched, a stale Planted entry could be found while the Used flag stays unset.

The fallback logic stays as it is. A missing or null entry is still registered fresh, and the existing non-null check still guards setting the value. I should also look for other places that still read or write Planted on bean data. A test should spawn a bean from data with no entry and from data that already has a Used entry, and check that both end up with Used set to true.